When a register has a reporting duty (bMeldungJN) but no recording-system data, building its grid row fails with a null reference. The row should still be built in that case, with no error flag and an empty error text, instead of crashing.

Right now, when bMeldungJN is true, the code calls oAufzeichnungssystemKasse.check() and getHIS_ListeFehlerText() straight away. Only afterwards does it test oAufzeichnungssystemKasse for null before reading HIS_ExportFirmaNr. So the code itself treats a missing recording system as possible, yet the first two calls run before any check. A register that has a reporting duty but no recording-system object therefore throws before its row is filled.

I'll guard both calls inline. bMeldungJ_Fehler becomes false when the object is null, and MeldungJ_FehlerText becomes an empty string. I could wrap the whole block in a single null check, but that would move the existing later checks around and change more than needed. The inline guard keeps the later logic as it is. Treating a missing system as "no error" matches how the later branches skip it, but whether the UI should show a distinct hint for that case probably still needs a look. A test should build a row with bMeldungJN true and a null recording system. It should expect no exception, no error flag and an empty text. For a system that is present, check() and the text should behave as before.